The test-built scenes lack several features of the real game, so those features go untested. The results panel and character select show no caption for the game mode. There is no "rate us" prompt after the tutorial's last battle. Fighters have no shadows, hit sounds or effects, and Volt's normal attack fires nothing. The scenes should carry all of these, with tests that pin their behaviour:

- each mode caption appears only in its own mode;
- the rate prompt keeps returning until the player rates;
- shadows follow their fighters;
- Volt's missile either hits its target or expires after three seconds.

Today a fighter prefab from Fighters is only a few parts. It has a plain BoxCollider, its clips and animation groups, and a HitReaction with just hit and block effects. It also has the ToggleObject hit colliders and a Striker. The battle scene has no floor. The results panel has no mode caption and no link to a rating prompt. So any game script that expects a shadow, an EffectsController, hit sounds, a missile or a ground to land on has nothing to act on.

In Fighter I want the sheet's useWideCam flag to choose the shadow. Wide fighters get a child "Shadow" with a Projector and a RaycastBlobShadow, cast down to the floor. The others get a BlobShadow whose shadow is a separate "Blob Shadow" projector. HitReaction gets its five hit sounds, and every fighter gets an EffectsController. The body collider gets a real centre and size so that raycasts and the missile have something to strike; I think a default unit box at the feet would be missed. Swift gets its camera override, and Volt gets the missile launch on its attack. BattleScene gains a "Ground" box whose top sits at height zero, with its dust and spray effects. The results captions also need wiring there.

I am writing the tests in ScenePartsTests and driving everything through taps and waits, the way a player would. I could construct these components in isolation and poke them, but what is missing is the wiring into the scenes, and only a full run checks that. The tests reuse BattleTests.Enter and Fight, plus the BattleExtrasTests helpers Enter, Round and Until. Until polls frames for up to 20 s, so missile timing never hangs a test.

The caption test enters Arcade against Golem at level 001. Character select must show "Arcade Caption: Arcade Mode" and nothing for Survival. After the fight, Results must show "Arcade Caption: Arcade Result" and no Story caption.

The rate-us test sets Campaign to mission index 1, node index 2, which is what the map leaves for the tutorial's last battle. After Exit, the message "Like this game? Please rate it." must appear. Close hides it without writing the "RateUs" pref. A second win shows it again, and this time Rate must hide it. Rate must also open the Play Store URL with PLAY_STORE_PACKAGE_ID and store RateUs as 1. A third win must show no prompt. The tricky edge is dismissing without rating, which must not count as rated.

For shadows, I open the sub-fighter feature by marking mission 1's first node finished. Then I move Blaze to (1,2,0) and Golem to (4,2,0). After a frame, the blob clone sits exactly at Blaze's position, and Golem's Shadow child lands at height 0.1 within three places. Tagging out through P1/Sub must deactivate the blob with Blaze.

For Volt, the enemy's actions are forced to Taunt so the attack lands. The missile must face Golem, with forward.x above 0.9, and must advance in x. It must produce "Missile FX" and play "Missile Hit" on Game.Manager's audio sources, and be gone 0.1 s later. For the miss, I push Golem to z 50. The missile must still exist at 2.8 s and be gone by 3.1 s, with no impact effect spawned, which pins the three-second lifetime from both sides.